The icon-generation code in SpellIcons is cluttered with noise that makes its pixel maths harder to read. Integer loop counters get explicit float casts right before they are added to a float literal. Sprite UVs are built by casting texture dimensions that are divided into float rect fields anyway. One loop copies an array into a throwaway local before iterating it. I want these spots tidied so the disc, rim, UV and rounded-corner calculations read cleanly alongside their explanatory comments. Every generated texture must stay pixel-for-pixel identical, because the icons' look must not change.

SpellIcons builds its textures procedurally. Two loops map each pixel centre of a Size-wide square to a signed offset from the middle and turn it into a doubled distance, so the inscribed circle's edge lands at 1. Another loop builds a 64-pixel rounded-square mask by measuring distance from a central core. A sprite-drawing path turns the sprite's textureRect into 0..1 UVs inside its atlas. All of this is correct, but the expressions carry casts such as (float)col and (float)texture.width that add nothing. The source-iterating method also assigns sources to a local string[] array only to loop over that alias.

Each cast is redundant under C#'s ordinary promotion rules. In col + 0.5f, the literal 0.5f is already a float, so the int counter is promoted before the addition. The sum stays a float when divided by Size or passed to Mathf.Abs. For the UVs, Rect's x, y, width and height are floats. Dividing a float by texture.width, an int, therefore promotes the int and performs float division, not integer division. This is the one spot I need to check carefully, because dropping a cast around an int divisor is only harmless when the numerator is already a float, and here it is. The array alias is just a second reference to the same array, so iterating sources directly is equivalent.

I am keeping this strictly to removing the casts and the alias. I could rewrite the repeated dx/dy computation as a shared helper, since the same centre-offset formula appears in two loops. Doing that would move code the comments refer to directly, such as the worked example for col 0 and row 64 and the rim and alpha formulas. I would rather leave the structure and comments where they are and change only what the compiler treats identically. The numeric constants stay untouched: 0.98f, 14f, 16.64f, 22f, 32f and the 10f corner radius.

I need to take care over promotion order at each site, not just assume it. In Mathf.Abs(col + 0.5f - 32f), evaluation runs left to right, so col + 0.5f is float before 32f is subtracted, and the argument type is unchanged. There are no int-only subexpressions left anywhere a cast used to force float arithmetic. The foreach over sources sits after a null-returning guard, probably on an empty or null input. That means the direct iteration sees exactly the same elements as before. Nothing outside this file needs to change, because no signatures or names move.

A test should pin down that output is unchanged. The cleanest check is to generate each texture before and after the cleanup and compare the raw Color32 arrays byte for byte. That covers the disc, the rimmed disc, the rounded-square mask, and an icon drawn from an atlas sprite with a non-zero textureRect offset. For that last case, the worked example of x = 64 on a 256-wide texture should still give a UV of 0.25.